Two public methods in the CIDL generator have a typo in their names: "Iterface" where "Interface" is meant. One emits IDL for an interface and its base interfaces. The other walks a class's interface inheritance chain. A code comment repeats the same misspelling. The names are hard to search for and look careless in a public surface. Please give both methods correctly spelled names and fix the comment. Generated output and behaviour must stay exactly the same.

Right now GenIdlIterface writes the header for an interface. It returns early when the interface has no Category, and it recurses into every non-null inherited interface. AdjustIterface looks up the interface in the class's Interfaces through IsolatedInterface, then recurses down the inheritance chain so that every ancestor resolves to myTarget. Both names drop the "n" in "Interface". Someone searching for "Interface" finds neither, and the comment above the cloned-enumeration loop in the class pass spells it the same wrong way.

The plan is a plain rename to GenIdlInterface and AdjustInterface. Each call site is updated along with the definition: the loop over Interfaces, the recursive self-calls inside each method, and the call from the non-global class loop. I am not adding an old-name forwarding wrapper. Both methods are public, so a wrapper could help any outside caller, but it would keep the typo alive. Before dropping the old names I still need to search the rest of the project, and anything that might bind to them by name, for uses of the misspelled identifiers. The comment gets the same fix so the text matches the code. It still explains why cls.Interfaces.Clone() is iterated: AdjustInterface adds entries while the loop is running.

There is no change in logic. The recursion order, the null checks on nI and the Category early return all stay as they are. A test should therefore confirm that the header text generated for a sample set of interfaces and classes is the same before and after the rename. That includes the ClonInterface entries added for inherited interfaces. The build itself shows that no compiled reference to the old names remains inside the project.